A stat linked to a level parameter does not reliably react when that level stat changes. It misses updates after construction and after copying from another linker, and recycling leaves a stale handler on the level stat. The linked stat should recompute whenever its level stat changes, and should fully detach once it is recycled.

Right now the constructor of ActorStatLinkerLevelParam calls the base constructor first and only then assigns LevelParam. Whatever event binding the base does therefore probably runs before the level stat is known, so OnLinkedStatValueChanged is never attached to fLvl. CopyFrom has the same problem: the base CopyFrom calls BindEvents while _flvl still holds its old value, and only then is _flvl replaced with the source's level stat, which stays unsubscribed. Recycle nulls _flvl before calling base.Recycle, so the unbind step cannot see the level stat and the handler stays attached to it.

I'll subscribe explicitly at the two places where _flvl gets its value, guarding against null. In Recycle I'll call base.Recycle first and clear _flvl afterwards, so the unbind still sees it. I still need to check two things. First, that the LevelParam setter does not already subscribe, since that would attach the handler twice. Second, whether the old _flvl in CopyFrom is detached anywhere. Tests should cover four cases: changing the level stat after construction, changing it after CopyFrom, changing it after Recycle (which should trigger nothing), and checking that one change raises exactly one recompute.